The Nastaliq text overlay sometimes stacks its labels in the wrong order compared with the uGUI canvases underneath. When the first registered overlay entry is hidden, the per-frame reordering by canvas depth stops happening. Also, every overlay panel uses the same fixed sorting order whatever modal context it belongs to. Text should always layer the way the underlying uGUI does.

Right now each overlay panel gets a hard-coded `panel.sortingOrder = 1`, so every panel is placed the same way no matter which modal scope it serves. I want that order to follow the panel's scope. Routing it through `SetModalScope(modalScope)` puts the rule in one place, and the same call can probably be reused if the scope changes later. I still need to check how that helper maps a scope to a sorting order, and that `modalScope` is set before this runs.

The re-sort sorts `entries` by `canvasRenderer.absoluteDepth` and calls `BringToFront` on each clip. It is guarded by `entries[0] == this`, so only the first entry ever does it. That entry's update presumably never reaches this point while it is hidden, so the sort stops until it becomes visible again. Instead of adding a separate once-per-frame flag, I'll elect the first entry whose `Visible` is true. If nothing is visible, `Find` returns null, which never equals `this`, so no sorting is needed then. The scan is linear per visible entry, which is fine for a small list. A test should hide the first entry and then check that two overlapping visible labels still follow canvas depth.